The fade logic in MusicStem is cluttered with explicit float conversions on the current time, the fade start time and the fade start volume. One cast even applies to a value that is already a float. I want the fade arithmetic to read plainly, with all these values sharing one numeric type, so the volume math is easy to follow and maintain. Fade behaviour must stay exactly as it is.

Right now the fade step casts timeProvider.Now() and startFadeTime to float before it divides by fadeTime. It also casts startFadeVolume to float in two places, and casts fromVolume in the deltaVolume expression even though fromVolume is already declared float. The casts suggest the time source and the stored fade-start fields were probably wider or different types. Once the time provider returns float and startFadeTime and startFadeVolume are stored as float, every cast is a no-op and can go. I still need to confirm those declarations and the provider's return type where they live, and check any other callers of Now() that depended on the old type.

The arithmetic stays the same. lerp is elapsed over fadeTime. The curve scales the gap between baseVolume and fromVolume, and on fade-out fromVolume is mirrored and the delta is negated. The fade stops once lerp is at least 1.0f. One thing to weigh is precision: if Now() used to be a double, float time loses resolution in very long sessions, so short fades late in a session deserve a check. A test should pin down that with fadeTime 1 and 0.25 s elapsed the curve is read at 0.25, that the fade-in and fade-out volumes match the current results, and that the fade stops at lerp 1.